When a particle crosses into its next keyframe mid-frame, it ages too fast. The revisited slot adds the frame's time to it a second time. Its keyframe timing and lifetime drift with frame rate. Each particle should age exactly once per frame, however many keyframes it crosses.

In the layer update loop, ProcessLifeTime receives timeInSeconds and probably adds it to the particle's ElapsedTime. When it reports that a segment ended, the code either removes the particle by swapping in the last one and decrementing ParticlesCount, or keeps the particle on its next keyframe. In both cases i is decremented so the slot runs again. For a kept particle, that second pass adds timeInSeconds again, and again on every further keyframe crossed. A long frame therefore compounds the error.

I could pass zero on the revisit, but that needs extra state in the loop. Taking timeInSeconds back from ElapsedTime in the keep branch only is simpler, so the next pass adds it once net. The swap branch must stay untouched, because the swapped-in particle has not aged yet. The same loop shape exists in many updater files, so every one of them needs this fix. A test should give a particle a frame longer than one keyframe segment and check that its ElapsedTime grows by exactly one frame's time.